Saving social-media details for a client who has no social-media record yet crashes with a null reference error. Such a save should create the client's record with the submitted Instagram, Facebook and LinkedIn values, so users can add these details later instead of hitting an error.

AlterarClienteRedeSocial looks up the client's ClienteRedeSocial with a Where on IdCliente followed by FirstOrDefault, then writes Instagram, Facebook and Linkedin straight onto the result. For a client with no record, FirstOrDefault returns null and the first assignment throws. The summary comment even records this as known behaviour. I could return early or throw a clearer exception, but either way the user's input would be lost. Since the method already holds every value needed, I'd rather build a new ClienteRedeSocial, set its IdCliente, and let the existing assignments fill it in. I'll also rewrite the comment to match.

A new entity only reaches the database if the context tracks it. I still need to check the rest of the method (and BaseRepositorio) to confirm the new object gets added, not just treated as an update of a tracked row. Tests should cover two cases. First, a client with no record ends up with exactly one row holding the given values and IdCliente. Second, a client with an existing record is updated in place without a duplicate row.